In the football modes, sudden-death balls keep spawning after the match has ended. The game-over menu (retry and back buttons) can stay open for a long time, and meanwhile the launcher keeps firing new balls onto the pitch. Clearing and resetting a round also fails to halt the running spawn loop, so balls can appear after a reset or come in doubled waves. Once the game is over, sudden death should be fully stopped and no further balls should appear. A reset or cleanup should reliably end any spawning already in progress.

Sudden death is driven from the update logic. Once gameTime passes timeToSuddenDeath, or in the other branch once the launcher is sped up with SpeedUpSuddenDeath and SuddenDeathBallInterval is set to 0.8f, the scene calls StartCoroutine(SpawnSuddenDeathBalls()) and sets suddenDeathStarted. Every place that tries to stop it (the cap check when too many live balls exist, the reset path that clears player1Won, and CleanOldBalls) calls StopCoroutine(SpawnSuddenDeathBalls()). That call builds a brand-new enumerator that was never started, so Unity has nothing to match and the running loop keeps going. The comment says clearing suddenDeathStarted is what ends the loop, which is probably the only thing that ever worked, and only if the coroutine itself polls that flag.

The second problem is that the sudden-death block in update does not look at _gman.gameEnded at all. After a win, useSuddenDeath is still true and gameTime still advances, so the start conditions can fire again and a fresh wave begins behind the game-over menu. The second start site also never stops a loop that is already running, so two spawners can overlap and the interval change gives a faster wave stacked on a slower one.

My fix is to keep a handle: a private Coroutine field holding the result of StartCoroutine. Every stop site stops that handle, guarded by a null check because cleanup can run before sudden death has ever begun. At the speed-up start site I stop any existing handle before starting a new one, so at most one spawner runs at a time. I considered StopAllCoroutines, which would also work mechanically, but the scene runs other coroutines such as TryToSpawn for respawning players, and killing those during a cap check would break respawns. Relying only on the suddenDeathStarted flag would depend on how the coroutine loop is written, and it would not help the duplicate-start case.

I also gate the sudden-death branch on !_gman.gameEnded, so the game-over state cannot restart it. Stopping the handle in the end and reset paths is still needed, because a loop started before the game ended would otherwise keep going.

In the car-handling method, RemoveCar(car.gameObject, 0f) currently runs after the if/else for every car. I am moving it into the else branch next to the TryToSpawn call, so the car is removed only when a respawn is being scheduled. The if branch probably handles its car some other way, or must not have it removed at that point, for example around game end. I still need to check that branch so no car is left orphaned. Edge cases to watch: the stored handle can refer to a coroutine that has already finished, and stopping a finished handle should be harmless. CleanOldBalls still dereferences ballLauncher without a check, and I am not changing that.

The test should drive a match to its end, confirm the game-over panel and its retry and back buttons are shown, then advance about thirty seconds of frames (60 * 30) and assert that ScoreCounter.spawnedSuddenDeathBalls is empty. Because destroyed balls leave null slots rather than being removed, an empty list proves that nothing was spawned at all, not just that the balls were cleaned up. The test should also assert that no faults were recorded.